The tween update step is hard to read. The local holding the normalized 0-to-1 fraction of elapsed over total duration is named as if it held milliseconds, and the eased result gets a cast it shouldn't need. Clean this up without changing tween behaviour.

Right now `Update` adds `dt` to `elapsedTime` and divides the elapsed milliseconds by `durationTime`'s milliseconds. It clamps that ratio to the range 0 to 1, passes it as a float to `easingFunction.Ease`, and casts the result to float. It then computes `startValue + easeFactor * differenceValue` and hands that to `handler`. The ratio is stored in `totalMilliseconds`, but it is a unitless fraction, so the name misleads anyone reading the clamping logic. I'll rename it to `progress`. The comparisons and clamp bounds stay exactly as they are.

The explicit `(float)` on the result of `Ease` only makes sense if `Ease` returns something wider. The easing contract should hand back a float. Other files probably change alongside this, so before I drop the cast I need to confirm the easing interface and every implementation return float; otherwise the multiplication with `differenceValue` may not compile or may change precision. The input cast `(float)progress` still stays, because the ratio is computed as a double. Tests should check that the handler receives the start value at zero elapsed time. They should also check it receives start plus the full difference once elapsed time goes past the duration, since the clamp holds progress at 1.